The file pulls in a single type through an alias pointing into Melmedex.ACT.Math.Geometry. Across the extension, math types are now expected to come through a plain `using Melmedex.ACT.Math;`. This file should match so the imports stay consistent and it still compiles against the shared math namespace.

Right now this file gets `Plane3D` through an alias directive pointing at `Melmedex.ACT.Math.Geometry.Plane3D`, and it has no plain import of `Melmedex.ACT.Math`. Many files in the extension are getting that namespace import, and several unused aliases are being dropped elsewhere. So this file should follow the same convention: import the namespace and lose the one-off alias. Keeping the alias beside the new import is possible, but it makes this file the odd one out.

The risk is name resolution. The file also imports `Melmedex.Math`, which might define types with the same names as `Melmedex.ACT.Math` and cause ambiguity errors. I still need to check that every use of `Plane3D` resolves after the alias goes. It may need the `Melmedex.ACT.Math.Geometry` namespace imported, or it may already be reachable some other way. A clean build is the real test here, since runtime behaviour should not change.